Changing the sound or music level in the settings window goes wrong if nothing has played a sound yet in the session, because the audio manager is not yet listening for level changes. The audio manager should be listening from the game's start, so these settings always work.

Today GlobalAudioManager subscribes ApplySoundLevel and ApplyMusicLevel to RpgData.OnSoundChanged and OnMusicChanged in its static constructor. That constructor only runs the first time something touches the class, which is usually the first sound played. RpgData raises these delegates without a null check, so a level change before then probably hits a null delegate. I'd rather not add null checks in RpgData: it relies on the audio manager being there, and a silent skip would hide the missing subscription.

I'm replacing the static constructor with a public Init that GlobalConfiurator calls in its startup coroutine next to AudioConfig.Init. Outing in the tests copies that sequence, so it needs the same call. Init can run more than once, across scene loads and test outings, so it unsubscribes each handler before subscribing it again and never holds duplicates. The settings test should clear both delegates, start a configurator, run past its 0.5 second wait, and then change the levels without an exception.